In additive mode, rotation and scale moves overshoot. Each run stacks the full target rotation or scale on top of the object's current state, instead of applying only the change between the recorded start and the finish. When there is no finish point, additive rotation and scale still move the object when they should leave it alone. Separately, if a move restarts before the previous tween completes, the old tween's completion can still fire the finished handling. Additive moves should apply the start-to-finish delta, and only the active tween should report finishing.

Today the rotation target for the additive case is `Quaternion.Euler(inRotation) * from`, which is the same as WorldAxisAdd. The scale target is `from + inScale`. In both cases `inRotation` and `inScale` are the finish values, probably captured from `finishWorldPoint`, not deltas. So an additive move adds the whole finish rotation or scale to wherever the object currently is. Repeated runs compound. What additive should mean here is to move by the offset between the recorded start (`tweenSettings.startRotation` and `startScale`) and the finish. For rotation that delta is `Euler(inRotation) * Inverse(startRotation)`, pre-multiplied onto `from`. For scale it is `inScale - startScale`, added to `from`.

When `finishWorldPoint` is null there is no meaningful finish to measure a delta against. So I use `Quaternion.identity` and `Vector3.zero`, and the tween runs but leaves rotation and scale as they are. I keep WorldAxisAdd and LocalAxisAdd untouched, because they genuinely mean "add this rotation". I give additive its own branch instead of sharing WorldAxisAdd's. FastBeyond360 still takes `inRotation` directly for the euler end values, so additive does not affect that path.

The completion issue comes from `tween.OnComplete(OnFinished)` reading a field that can be replaced when a new move starts. A stale tween finishing would then run `OnFinished` for the new move. I capture the current tween in a local and only call `OnFinished` if the field still refers to it.

Tests should pin down several cases. An additive move with a start and finish applied twice should end at start plus twice the delta, not start plus twice the finish. Additive without a finish point should leave rotation and scale unchanged. Restarting mid-tween should trigger exactly one finished callback, from the latest tween.